Once the adapter has been terminated, a peer can still deliver bitmap-protocol requests such as BitmapRequest. Today these calls hit a client reference that is already null, so they throw and show up as a handler exception in the log. After termination, incoming requests should be quietly dropped, so that shutdown stays clean while the peer has not yet unbound.

Terminate clears mClient. The doc comment already says BoundTo and UnboundFrom check for null and become log-only after that. The four request overrides don't do this: ValidateConnectionRequest, BitmapRequest, TransferBitmapRequest and BitmapRequestReady call mClient directly. A request that arrives between Terminate and the peer's UnbindFrom therefore dereferences null. The exception probably surfaces through the framework's handler wrapper as a "HandlerException" log entry. That window is real: the test sequence terminates the module before the rip side unbinds.

Using the null-conditional call on mClient in each override is the smallest fix, and it is all these void forwarders need. I'm not adding a log line for dropped requests because requests could be frequent. One side effect is that Convert.ToIpc is not evaluated when the client is gone, which is fine. I'll extend the doc comment to say requests are dropped. The existing termination test should send a BitmapRequest after Dispose, then assert that the log has no "HandlerException" and that the client received no calls.